When an ad offer window has no glow animation and the player is on the premium path, the periodic ads time-over notification fails at that window. Listeners registered after it stop receiving the ticks. Such windows should just skip the glow, and every other listener should still get each tick.

In `UIAdsWindow`'s handling of the time-over event, the `IS_PREMIUM_USER` branch calls `glowAnimi.DOComplete()` and returns. It never checks `glowAnimi` for null, although the non-premium path further down does. A window whose glow reference is missing therefore throws there. Because the `Messenger` broadcast for `DLEvents.UI_ADS_TIME_OVER` probably walks its listeners in order, that exception likely cuts the broadcast short, so later listeners miss the tick. I could make the messenger tolerate throwing listeners instead, but that changes behaviour for every event. Guarding this one call, the same way the later path does, is the narrow fix.

The test continues the existing scenario, which is probably already premium at that point. It uses `TestGame.SetField` to null `glowAnimi` on the `CoinX2` window. It then gives `ADS_DOUBLE_GAME_SPEED_TIME` a value of 10 so the time-over ticks keep coming, and closes the window. Next it registers a counting listener after the window's own listener and runs three seconds. The count should fall between 2 and 3, which leaves room for where the frame boundary lands.